Every weight purchase window repeats the same startup work in its constructor. Each one sets the Peruvian culture with day-first "dd/MM/yyyy" dates, loads the system parameters, and enables or disables the five weight discount boxes (tare, humidity, impurities, fermentation, others) from their switches. These copies can drift apart. The windows should share one startup so they behave the same.

Today a constructor such as the existing weight purchase window builds an es-PE CultureInfo and sets "/" as the separator and "dd/MM/yyyy" as the short date pattern. It assigns that culture to the thread's CurrentCulture and CurrentUICulture and calls Parametros.Get().Consultar(). After InitializeComponent it sets txtTara, txtPorcentajeHumedad, txtPorcentajeImpuresas, txtPorcentajeFermentacion and txtPorcentajeVarios to enabled when their switch is not 0. The new non-deductible price window needs the same steps, so I'm moving them into the shared layout helper next to Aplicar as one static method.

The culture has to be set before the purchase object exists, and the boxes can only be toggled once the controls exist. So the method runs twice: the first call with no switches does only the culture and parameters and returns early. The second call runs after InitializeComponent and reaches the boxes by reflection on private instance fields, so each window must declare fields with exactly those five names. A missing field would throw a null reference. The switches must follow the box order, and passing fewer than five would index out of range. The second call also sets the culture and reads the parameters again; that is probably harmless but worth a look. A test should pin down that a zero switch disables its box and any other value enables it, and that dates keep parsing day first.